When IDM is turned off, using Delete on a file in the web page leaves it in place: the database record stays, and the file keeps appearing in the submission's media list. Deleting a file should work whether or not IDM is enabled.

Today the document-store delete runs only when `IDMEnabled` is set, and only that call can set `IDMStatus`. The call to `DeleteFileDetails` is guarded by `IDMStatus` alone. Without IDM, `IDMStatus` never becomes true, so the record is never removed and the method does not report the file as deleted. The guard ties the database delete to a step that does not run in this configuration.

I will widen the guard to `IDMEnabled && IDMStatus || isFileExists`. `isFileExists` is set just before this point, once the upload-complete check has passed. The existing block then runs and still sets `IDMStatus` to true for the caller. I will update the comment so it no longer says that the IDM result decides the database delete. By C# precedence the `&&` binds first. Because `isFileExists` is already true here, I need to check how a failed IDM delete now behaves, and whether the later disk removal is gated on this block. A test should send `later.png`, call `FormTransaction/DeleteFile` without IDM, and assert three things: the returned `fileId` matches, the file is gone from the Image folder, and `MediaAsync` no longer lists it.